The ":memory:" sentinel is written out as a raw string literal in many places, including database listing, ATTACH, temp database creation, VACUUM INTO and the connection's data-source parsing. It should be defined once and shared so these checks cannot drift apart.

Right now the database-list routine marks a row's file column empty when the database is in-memory. It checks this with `db.IsMemory` or by comparing `db.Database.Path` to the literal ":memory:". The same literal is repeated in attach handling, in temp database creation, in the VACUUM INTO target check and in the connection's data-source resolution. If one copy is mistyped or changed, the others silently disagree. I'll add a single named constant, `DravonixDatabase.MemoryPath`, and point each comparison at it.

I'll keep the exact comparisons as they are. The connection still compares case-insensitively and the session compares ordinally, so behaviour does not change. The same sweep also replaces magic zero casts on column type and collation with the named enum members `DravonixType.Null` and `CollationKind.Binary`. Tests should check three things: the database list still shows an empty file for temp and attached ":memory:" databases, VACUUM INTO ":memory:" still raises VacuumTargetExists, and a ":memory:" data source still opens privately.